Core no longer compiles after the recent type and API renames. TransferMarketService still uses old usings, passes one argument too few when it builds the market-window record, and refers to loan-specific rejection reasons and to a budget parameter name that no longer exist. Other Core files have the same kind of breakage. Bring these callers in line with the current types so the project builds again. Market behaviour must stay as it is.

TransferMarketService imports Core.Common, Core.Entities and Core.Formations. Those namespaces are probably gone or unused after the reshuffle, so I drop those usings and keep Finance and News. The record built near the top of the file now seems to take one more trailing parameter after status. Nothing here has a value for it, so I pass null rather than invent one. That keeps the current meaning of "no extra info" at this call site. When a loan offer is rejected, the code picks LoanFeeTooLow or LoanWageShareTooLow. The enum now appears to expose only the general FeeTooLow and WageShareTooLow. I map feeFailed to those. The Portuguese messages and the counter-offer logic stay unchanged, so callers still tell the loan case apart from its message. In the counter-offer path, ComputeMaxSingleSigningBudget is called with the named argument isCoinvest: false. The parameter is now isCriticalNeed, so the named argument has to follow it. I still pass false, and I should check that the meaning of false really carries over, because a rename could hide a change in meaning.

The same cleanup is needed elsewhere: renamed record members in development outcomes and board objectives, and casts to PlayerPosition. A build is the main check. A test should confirm that a loan rejected on fee reports FeeTooLow and one rejected on wage share reports WageShareTooLow, and that the expansion ceiling stays capped by the buyer's balance or the original offered fee, whichever is larger.